The tutorial's hoard screen is currently just a copy of the den screen, only labelled "HOARD" and opening the Treasure tab. Nothing on it shows the hoard itself. The wanted outcome is a visible pile of gold behind the menu. It should fade in once the game is running, and it should be dressed with the usual glints: one that grows, one that sweeps across, and one that strobes, each firing at staggered intervals. This matters because the tutorial is meant to show players what the treasure hoard looks like and feel alive, not a static menu background.

Today the "Backgrounds/Tutorial/Hoard" prefab factory calls Den("Hoard", UI_Manager.MenuTab.Treasure, "HOARD") and returns that result unchanged. Den builds the menu root, sets menuToOpenName to "GameMenu" and hooks up the treasure opener. So the hoard screen and the den screen differ only in their tab and label. Nothing gold-related gets built under the root.

I want to keep Den as the shared base and wrap its result instead of forking it. A small Hoard(GameObject root) step adds a "Gold" child under root.transform and returns the same root, so the registration stays a one-liner. The other option, adding a flag or a branch inside Den, would mix hoard-only visuals into the den path, and the den screen has no use for them. The gold child gets a SpriteRenderer, and a SpriteFade going from 0 to 1 alpha at fadespeed 1, triggered by the "IN_GAME" attribute with amount 1. It also gets a SpriteMask with a SpriteMaskController, so the mask probably tracks whatever sprite gets assigned to the renderer. That is what lets the glints stay clipped to the gold's shape.

The three glints all need the same basic object: a named child under the gold carrying a SpriteRenderer. I'll factor that into a Glint(name, parent) helper rather than repeating it three times. ShineGrow, ShineLinear and ShineStrobe then go on top with their own settings. The time_between values are 3, 4 and 5 and each random_start is 2, so the effects shouldn't line up. Sweep and strobe also get widthShine values, and strobe gets a time_burst. I still need to check that these shine components find the parent's mask on their own and don't need an explicit reference. I also need to check whether any sprites are assigned later by the scene loader, because nothing here sets one.

A test should instantiate the Hoard prefab and assert a few things. The root still has the Den wiring with the Treasure tab. A "Gold" child exists with SpriteFade, SpriteMask and SpriteMaskController, and the fade values are as set. The three glint children exist, each with its shine component and the configured timings. It should also confirm that the Den prefab has no Gold child.